In the Excel export routine that writes the poles table, the conductor span markings and the service lines table to the worksheet, each loop stores the current DataRow in a local variable named `column`, although it holds a row. This makes the code misleading to read and to maintain. That matters most where a row's first field is used to look up the matching conductor row in the poles table. The variable should be named for what it holds. The exported workbook must stay exactly the same, with no change in behavior.

Three loops in this export code follow the same pattern. The first walks bom.PolesTable.Rows, the second bom.ConductorsMarkingsTable.Rows, and the third bom.ServiceLinesTable.Rows. Each takes `Rows[i]` into a local called `column` and then reads `column.ItemArray[j]` or `column.ItemArray[index]` to fill worksheet cells. The first `colIndexConst` values go into consecutive columns. Anything past that goes into every second column, starting after the constant block. So the value in `column` is a DataRow, and the indices into ItemArray are the actual columns. The name says the opposite of what the variable is.

The confusion is worst in the conductor markings loop. There the target row is found by searching PolesTable for the first row whose field 2 starts with `column.Field<string>(0)` followed by a space. Read literally, that looks like a column's field being compared against a row. In fact it is the conductor ID in field 0 of the current markings row. Naming it `row` makes the intent clear: the code matches this markings row to the poles row whose name begins with the conductor's ID. That fits the existing comment, which says span labels go on the conductor's own row.

The fix is a plain rename to `row` in all three loops, applied to every use inside each loop body. I considered pulling the three near-identical loops into one helper, since the code clearly invites it. I am holding back because the loops differ in small ways. The markings loop starts its index at 1, not `colIndexConst`, and its target row comes from a lookup rather than from `i`. The service lines loop uses its own base indices. Merging them would mean changing logic, which I don't want here.

Each `row` lives only inside its own loop body, so the three loops cannot clash with each other. I still need to check that nothing else in the same or an enclosing scope is already named `row`. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler will catch that case. The lambda parameter `r` in the First call is a different name and is unaffected. I also need to make sure no remaining use of `column` in these loops is left behind, since that would fail to compile or silently refer to something else.

Nothing outside this method needs to change. The variable is local, and no data types, indices or cell addresses move. The `SetValue(...ToString())` call for j == 0, which forces the first cell to text, stays as it is. The `First` call still throws if no poles row matches a conductor ID. I am not addressing that here.

A test for this should compare the output before and after the rename. A reasonable check exports a small bom with a few poles, one conductor carrying span markings, and one service line. It then asserts that the first cell of each row is stored as text, that the extra values sit two columns apart after the constant block, and that the markings land on the conductor's row in the poles table.